Nothing checks what Accéder does when the dossier list is empty. The wanted behaviour is a "Pas de dossier courant" message, with the list left open and no dossier screen opened. This should be pinned down so an empty list cannot quietly open a blank dossier or fail.

The dossier list tests cover opening the list and showing rows, and Précédent refreshing the main screen and closing. Nothing covers the Actions menu's Accéder entry when no row is selected. In the new test I build the list with listeDossiers(idDossier), then call afficherDossiers("OPENED", l.fen_appelante_) so the grid holds no rows. That depends on the test data having no dossier in that state, which I still need to check. With the list empty there is no current row, and Accéder should say so rather than open anything.

I capture message boxes with the MessageBoxes helper and click the menu item through menu(l, "Actions", "Accéder"). The test then asserts that exactly one box appears, with the text "Pas de dossier courant", and that ouverte(Of frm_Dossier)() is Nothing afterwards. The handler itself probably already guards this case. If it does not, it needs a guard that shows that message and opens no frm_Dossier. A similar "do nothing when empty" test is being added for the CS materiel screen.